Setup doesn't report failures. In silent mode (/i /s) it always exits with 0, even when the pen device can't be installed, so scripts and deployment tools can't tell success from failure. In the wizard, the Finish page shows the same text whether or not the device installer worked. A silent remove on a machine where Penabled was never installed also errors out instead of cleaning up what it can. Setup should exit with the device installer's status (0 on success), the wizard should show the error code when it fails, and remove should work without a prior install.

Today the silent path in Main calls doInstall, doUpdate or doRemove and ignores the result, so the process ends with exit code 0 no matter what. The tests assert that too: RunSetup always expects 0, and SilentInstallWithoutAPenWritesNothing passes with exit code 0 even though no device was installed. The wizard path in timerStartInstall_Elapsed calls the same three methods, hides the progress labels and shows lblFinished with its fixed text. So a failed install looks exactly like a good one.

These methods will probably return the device installer's status as a uint, with 0 meaning success. In silent mode I'll set Environment.ExitCode to that value, cast to int. That's the simplest choice because Main is declared void, and the status passes through unchanged. In the timer handler I'll keep the status in a local that starts at 0, so the runOnce guard still leaves it at success. When it's nonzero, lblFinished reads "Setup failed with error 0x" plus the status as eight hex digits, then "Click Finish to close." I'm reusing the existing label rather than adding a separate error page, so the wizard's flow and its Finish button stay as they are.

Remove has to cope with a machine that was never installed. DeleteSubKeyTree on the missing Uninstall key throws unless I pass false for throwOnMissingSubKey. Calling GetFiles on a missing Penabled folder also throws, so I'll check di.Exists and fall back to an empty array. The two rmdir RunOnce entries (IxnetecDelPath1 and IxnetecDelPath2) are still written in that case, which is harmless. While I'm in Main, I'll check admin rights with WindowsBuiltInRole.Administrator instead of the "BUILTIN\\Administrators" name. The name can probably fail to resolve on some systems, while the role doesn't depend on the group's name.

For the tests, RunSetup takes a succeeds flag that defaults to true and checks whether the exit code is 0, not a specific value, since the exact status can vary. SilentInstallWithoutAPenWritesNothing must now expect failure and still find no Uninstall key and no Penabled folder. The silent remove test becomes a theory. After an install, RunOnce should hold the two path entries plus PenInst.dll and uninst.exe. Without an install, it should hold only the two path entries, and the Uninstall key and the driver file should still be gone.

A new wizard test runs /i from a directory with no InstFiles\penabled.inf. There the device installer should answer with error 2, and the finished label should start with "Setup failed with error 0x00000002." I'll read lblFinished inside the finish step, because the form goes away afterwards. The test should also confirm that no Uninstall entry is left behind, which means the failed install doesn't record itself as installed. That still needs a check inside doInstall.